At startup, closing the activation gate or the disclaimer dialog can end the app before the main window ever opens, so a user who activates or accepts the disclaimer never gets in. The app should reach the main window and exit when that window closes. Licensing and view references also need to follow their move into the shared Wpf library.

OnStartup runs the license gate in a loop, creating an ActivationWindow each pass until lic.CanLaunch() is true. It then shows the disclaimer and builds MainWindow. Because ShutdownMode is never set, WPF uses its default and can shut down when the last open window closes. At that moment the only window is the gate or the disclaimer dialog, so the app can stop before MainWindow is assigned. I'll set ShutdownMode to OnExplicitShutdown at the start of OnStartup, then switch it to OnMainWindowClose after MainWindow = main and before main.Show(). That way closing the main window still ends the app.

The catch is that with explicit shutdown, any path that quits during startup must call Shutdown() itself. That includes cancelling the gate or declining the disclaimer. I still need to check each of those branches, or the process keeps running with no window.

The Licensing services and Views now live under QuareTro.Wpf, so the usings change. The ActivationWindow argument is now named mandatoryGate instead of blocking.

A test should confirm two things. Closing the gate once and then passing it leads to the main window. Closing the main window ends the process.